When a ticket template is edited and the selected objects arrive with a trailing comma after the last id, which is how such a list can come back from the form, the chosen object must still be linked to the template. Nothing currently checks this case, so a change to how the object list is parsed could silently drop the link or fail the save without anyone noticing.

The `Edit` action on `TicketTemplateController` takes `Objects` as a comma-separated string of node ids when `ObjectsEnabled` is set, and stores each id in `dbo.TicketTemplateNode`. I still need to look at how it splits that string. A trailing comma leaves an empty last entry, and depending on the parsing that entry could throw, be skipped, or stop the save. I am not changing the controller here. I want a test that fixes the expected behaviour: the save redirects and the real id is stored.

The test uses `FreshSiteRecordsTests.Registered()` like the other tests in this class. It picks a real computer rather than a made-up id, because the node link probably has to refer to an existing row. So it takes the lowest `intNodeId` from `tblNode` joined to `tblClass` where `bComputer = 1`, the node is active and not a template. It creates a template named "Toner" in section 2 through `New` and reads its id back. Then it calls `Edit` with `Objects` set to the computer id followed by a comma. It asserts a `RedirectToActionResult`, and that the `NodeId` read from `TicketTemplateNode` for that template equals the computer. This checks a single object only. Leading commas, doubled commas and spaces are left for later if they turn out to matter.